When the editor scene is built on its own, the level's ship appears without its style. The ship takes its body and trail from the projectile customisation manager, and only the main menu scene sets one up. The editor scene should get the same manager, with the same default body and trail, so that the ship looks as it does in a real game. The main menu and the editor must not drift apart in how they configure it.

Right now MainMenuScene.Build adds the ProjectileCustomisationManager inline and sets its defaultBody, defaultBodyPreview, defaultTrail and defaultTrailPreview from Assets. EditorScene never creates this manager, so a ship in the editor has nowhere to get its style, and the editor test has nothing to check. I could copy the five lines into EditorScene, but then the two scenes would hold two copies of the defaults that could drift. Instead I'll move them into a public static helper on MainMenuScene and call it at the point where the inline code sits now. That leaves the main menu's order unchanged: SocialServicesManager, LevelsManager and MusicManager come first, AdsManager comes after.

The order in the editor matters as well. A saved style is probably looked up among the achievements, so EditorScene should add SocialServicesManager before it calls the helper, the same way the main menu does, and both should come before the level and camera. Both of these still need a look to make sure they behave without the other main-menu managers. The header comment of EditorScene should then list the new managers. The test should start EditorScene and check that "DefaultBody(Clone)" is active, which shows the ship got its style from a manager already in the scene.